Looking up an environment variable sometimes returns the wrong value. A key like "XS" can pick up the value of a line for "XSBIN" in the options file. A variable that GarlaDorVariables already knows comes back empty. Lookups should return the exact variable's value in both cases.

Right now, when the key is not yet in GarlaDorVariables, the lookup adds it and scans the options file line by line. It takes the first line where line.StartsWith(key) holds. That prefix test means "XS" matches "XSBIN=...", and whichever line comes first wins. If GarlaDorVariables already contains the key, the file is skipped and nothing assigns variable. It stays null and is then cached in m_List as "". A known variable can therefore never come back with its value.

For the file scan, I'll compare the text before "=" to the key, trimmed, and require that an "=" is present. Lines with no "=" are skipped, and spaces around the name such as "XS = foo" still match. The value is still everything after the first "=" and is not trimmed, as before. For known keys I'll add an else branch that reads GarlaDorVariables.Get(key). A null result still falls through to the existing "" default. Tests should check that "XS" does not match "XSBIN=...", that a line without "=" is ignored, and that a preknown key returns its GarlaDorVariables value.